The request-context helpers in the connector have meaningless single-letter names (`SessionFactory.M()`, `request.M()`, `request.R(...)`, `RequestDatabase.o(...)`). Anyone reading the code can't tell what they return. These methods should have descriptive names so that call sites read clearly and are easier to maintain.

Right now the item-setup code calls `SessionFactory.M()` to get the current `QueryResult` and skips the request-specific items if it is not null. It then checks `request.M()` to decide whether to add a `SessionItem` under "_session". Finally it passes `request.R("~")` to `Prefixes.l`. From context, these three are the current request, its session, and a path resolver for "~". I'm renaming them `GetCurrent`, `GetSession` and `ResolvePath` to say exactly that. This is a rename only: the null checks and the item keys stay as they are.

`SessionFactory.M()` is also called in the base-URI code, wrapped in `RequestDatabase.o`. That call becomes `RequestDatabase.GetDatabase(SessionFactory.GetCurrent())`. Every other caller across the project has to be updated too, or the build breaks. `Prefixes.l` has the same kind of name, but I'm leaving it for now. Since behaviour doesn't change, a successful build and the existing behaviour are what to confirm.